On Android, saving an illustration from the collection screen to the camera roll creates the UnityPlayer class handle and the current-activity object each time. Neither is ever released, so saving repeatedly slowly leaks Java-side references. Both should be freed once the copy call finishes.

Right now the Android branch in UIBehaviour_CollectionIllrust makes an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity from it as an AndroidJavaObject, both as plain locals. Only the veltalor.util.Screenshot object sits in a using block. The other two hold JNI references until the garbage collector finalizes them, which can be much later. On a screen where the player may save one image after another, those references pile up.

The simplest fix is to stack the two creations as using statements above the existing one, so all three are disposed in reverse order after CopyFileToCamera returns. I could dispose them by hand in a try/finally, but chained usings match the style already in place and stay correct if the Java call throws. Disposing the activity wrapper should only drop the C# side's reference, not end the activity, but that is worth a check on device. Editor and non-Android paths stay untouched. A test on device would save several images in a row and confirm each copy still lands in the gallery.